In the Vulcan.VO SQL classes, objects get wrapped in `__Usual` values, and several of those call sites add an explicit `(object)` cast before the object goes into the `__Usual` constructor or into `ClassName`. The casts make these lines noisy and harder to read. The goal is to drop them while keeping the same behaviour in error recording, connection comparison and statement bookkeeping.

In `__SetDriverError` the code builds a `SQLErrorInfo` from `new __Usual((object)this)`, the method symbol, the environment and connection handles and a zero statement handle, then sets `ReturnCode`. The upcast to `object` also appears in the transaction error path, the `ClassName` calls, the `Connection` getter, statement creation and the statement-list lookup. These are reference types, so they convert to `object` implicitly and the cast adds nothing. I'll remove it everywhere I find it and leave the rest of each expression untouched.

The one risk is overload resolution. If `__Usual` or `ClassName` has a more specific overload for these types, dropping the cast would quietly pick a different constructor. I still need to check the available overloads. The comparisons in the connection-freeing check and the `aStmts` lookup depend on `__Usual` equality, so they must still find the same object. A test should confirm that `MethodSelf` still reports the right class name in the error HyperLabel.